The focus point lookup, and a few similar seat helpers, keep their results in throwaway names such as x, t and temp. That makes the name-matching and duplicate checks harder to follow than they need to be. I want descriptive names, with behaviour left exactly as it is.

The focus point lookup fetches every focus point from the document and keeps those whose Name exactly equals fpName, compared case-sensitively. It stores them in a local called x. If nothing matches, it shows an information dialog and throws FocusPointNotFoundException. If more than one matches, it shows the distinct-name message. Otherwise it copies Name, Family, FamilyType and the other fields from the first match, leaving IsEnabled untouched. The name x says nothing about what the list holds, so I am renaming it to matches. I am leaving the lookup as a plain local list rather than adding a helper, because the aim is readability, not restructuring.

The same clean-up applies elsewhere. In the seat element queries, t becomes instances and family becomes seats. In the seat geometry and numbering code, temp becomes seatsWithGeometry and numberingOrder. No condition, message or control flow changes. Existing tests should still pass: no match throws, duplicates are refused, and a unique name copies its fields.